When a magic book weapon is removed, its detached charge-ball particle effects, normal and special, are cleaned up only on the state-authority client. Other clients keep orphaned charge balls in the scene. Every client should remove its own charge balls when the weapon goes away.

In the teardown path of MagicBookBase, the loops that call GI.Delete on each entry of chargeBalls and chargeBallsSpecial sit inside the HasStateAuthority block, next to the unsubscription from GI.EventEntityDeath. Spawned detaches these balls on every client, not just the authority. So on proxies they are no longer children of the weapon and nothing deletes them. The nearby comment about magicArcAttack shows the same reasoning already applies there: an unparented object has to be deleted on every client.

I'm keeping only the event unsubscription behind HasStateAuthority, since that subscription is probably made under authority only. The two delete loops move outside that block, and the null checks stay because an entry may already be gone. I'll leave a short comment saying why this runs on all clients. A test should despawn the weapon on a non-authority client and confirm that no charge-ball objects remain. It should also confirm that the authority still unsubscribes exactly once.